The BeginDirectDebitPage code-behind carries a block of using directives for namespaces it never uses, and other pages in the UI core project do the same. The task is to trim these files down to the imports they actually need, which cuts noise and unnecessary coupling between projects.

In BeginDirectDebitPage the namespace is declared file-scoped, and the using directives placed after it bring in several namespaces: Action, Action.Account, Action.Common.Contracts, Common.Constants, Common.Contracts, Common.Services, Model.Account.Overview and Model.Common.Constants. The only one the page clearly depends on is Lanmerix.Mobile.UI.Core.Controls, because LanmerixContentPage is its base class. The others look like they are left over from code that is no longer in this file. I plan to keep only Core.Controls. I will not fold the imports into a global using file, because that would hide the real dependencies instead of removing them.

The risk is a type or extension method that is still resolved through one of the dropped namespaces, perhaps in a part of the partial class I haven't read yet, or in generated XAML code. A build is the real check, and a warning-clean compile of the page is the thing to confirm. I will do the same pruning in the sibling pages.